The test stub for SmallDocumentBlockList only partly works. Setting the stub's hooks for BlockCount, FetchBlocks, Remove, SetBlocks or Zap has no effect: calls go straight to the real block-list code. Observers never see these calls, and the CallBase switch and the instance behaviour are ignored for them. Tests that try to replace or record these operations therefore run real block logic or silently miss calls. These five members should be interceptable in the same way as the rest of the stub, and RawDataBlockList's stub should behave the same way.

As the stub class stands, StubSmallDocumentBlockList does not override BlockCount, FetchBlocks, Remove, SetBlocks or Zap. A call to any of them on a stub instance runs the BlockListImpl code. The stub's instance observer is never told about the call, and the delegates a test assigns for these operations are never consulted. The CallBase property, documented as choosing between the base method and the fallback behaviour, makes no difference for these members. The RawDataBlockList stub's summary used to say this outright: only the BAT setter is intercepted and the other five run the base code.

The fix is to give each of the five members an override that follows the dispatch order the stubs already use elsewhere. First, if an instance observer is attached, call Enter with typeof(BlockListImpl), a delegate bound to the method itself, and the call's arguments. Next, if the matching hook (BlockCount01, FetchBlocksInt32Int32, RemoveInt32, SetBlocksListManagedBlockArray, ZapInt32) is non-null, invoke it and return its result. For the void members SetBlocks and Zap, return right after invoking the hook so the base code does not also run. Otherwise, if ___callBase is set, defer to base. Failing that, hand off to InstanceBehavior, using Result for BlockCount, FetchBlocks and Remove and VoidResult for SetBlocks and Zap, with the method name as the string key.

I am keeping this pattern rather than simply letting the base code run, or intercepting only with a hook and no observer. The BAT setter on the RawDataBlockList stub and the other stubs being brought up to date (PreWrite on the RootProperty stub, the NPOIFSMiniStore members) all use observer, then hook, then CallBase, then behaviour. A stub that honours only some of these steps surprises whoever writes the test. The same five overrides go into the RawDataBlockList stub, and its summary stops claiming those members are left alone.

Some things still need checking. The hook fields these overrides read must already be declared on StubSmallDocumentBlockList with exactly these names and delegate types. That is probably the case, since the naming matches the generated convention, but I need to confirm it. BlockListImpl must also declare all five as virtual, or the overrides will not compile. The parameter name headerPropertiesStartBlock on FetchBlocks should match the base signature so named-argument callers keep working.

There is a behavioural edge to watch. Before this, an unconfigured stub ran the real code for these calls. Afterwards, with CallBase false and no hook set, they go to InstanceBehavior, which may return a default or throw depending on the configured behaviour. Existing tests that relied on the real block-list logic running implicitly will need CallBase set to true. I should search the tests for uses of these stubs before settling this.

Tests should pin down each step of the dispatch, per member. A hook that is set must be called with the exact arguments, and its return value must come back unchanged, for example a fixed count from BlockCount or a prepared array from FetchBlocks. With no hook and CallBase true, the base result must come back. An attached observer must receive Enter with BlockListImpl as the type and the call's arguments. For SetBlocks and Zap, a set hook must stop the base method from running. With neither hook nor CallBase set, the instance behaviour must be consulted under the method's name.